The constructor parameters of the input data for editing a document item have vague names. Nothing says that the price mode, NDS, direction and NDS rate come from the document, or that the controversial values come from recognition. The parameters should be renamed to say what they describe, and every caller should be updated so the project still builds and behaves as before.

The constructor of EditDocumentItemViewModelInputData is getting parameter names that describe their source. The new names are documentItem, documentIsPriceWithNds, documentWithNds, documentIsIncoming, documentLastNdsRate, recognitionInfo and withNumberOrder. This call site passes every argument by name (item:, isPriceWithNds:, controversialValues:, showProductType: and the rest), so it stops compiling once the old names are gone. I only need to swap the argument labels and keep the values.

I keep the named-argument style rather than going positional. The parameter order is unchanged, so positional calls would compile, but named arguments guard this long call against mixing up the adjacent bools later. The properties (ShowProductType, ControversialValues, NdsRate and so on) keep their names, so consumers are unaffected. A null recognitionInfo still becomes an empty array. documentDate and withRnpt keep their names. withNumberOrder still gets true for InvoiceForPayment or Supplemental documents.

Any other callers that use the old names also need updating. A test should confirm that ShowProductType is true only for those two document types and that a null recognition array yields an empty ControversialValues.